The instrument library has renamed its enum members, so the door-monitoring code no longer builds against it. The door check must keep working as before: notice when the door opens, record whether it was opened by hand, and dismiss the door dialog once the door shuts.

TestDoorState returns early if a door event is already handled, if the PMT is deactivated, or if the instrument is busy. Otherwise it reads Instrument.DoorClosedSensor(). For any state other than closed, it sets the manual flag, marks the event handled, stamps doorOpened and starts doorTimer. The timer check stops the timer and force-closes doorDialog once the sensor reports closed again. All of this uses the old upper-case names (PMTState.DEACTIVATED, DoorState.CLOSED, CLOSED_MANUAL), which the library no longer has. The fix is only to switch to the new members; the logic stays as it is.

The one mapping that needs care is the manual flag. The old name was CLOSED_MANUAL, yet the test runs only when the state is not closed. OpenManual reads as the matching member, but I still need to check the library enum to confirm it is the same value. Other files need matching renames for RunState, HeaterState, PMTState and OperationType. A test should check four things: a Closed reading starts nothing, OpenManual sets manual to true, any other non-closed state leaves it false, and a deactivated PMT skips the check.